The blinking image switch control changes its image from a thread-pool timer thread and not from the thread that owns the control's handle. Once it sits on a form, this is unsafe. Disposing the control also leaves the blink timer running, so the image keeps toggling afterwards. Blinking should update the control on its UI thread and stop for good when the control is disposed.

Right now StartBlank creates a System.Threading.Timer with timerDelegate, and CheckStatus runs directly on a pool thread. It flips mBlankStatus and sets the image there, which fires BackgroundImageChanged off the UI thread. Dispose only releases components, so the timer lives on. I could swap in a WinForms timer, but that needs a message loop even before a handle exists. Instead I keep the threading timer and have CheckStatus marshal itself: when InvokeRequired is true, it calls BeginInvoke with the same delegate and returns. Without a handle, InvokeRequired is false and the tick still runs inline, as it does today.

Dispose(disposing) should release mBlankTimer and null it. StopBlank can race with a tick or with Dispose, so it takes the timer out with Interlocked.Exchange and disposes only what it got back. A BeginInvoke already queued when the control is torn down may still need a look. Tests should pin down that every image change with a handle happens on the owning thread, and that no changes occur after Dispose.